The comments on the e-discovery user class and its CreateDummyEDiscoveryUser method are multi-line XML summary blocks, unlike the plain comment style wanted across these business classes. They should become short single-line comments that still say what the class and method do, so the code reads consistently.

EDiscoveryUser currently has XML summary blocks on the class and on CreateDummyEDiscoveryUser. The class summary also explains that the user is created by whoever handles SubmitCreateUser, which answers the create-user request XML. I want one plain line per member, in line with the other classes getting the same treatment. For the class, I keep only what it is: the service user an e-discovery client is associated with. The SubmitCreateUser detail is plumbing the event declaration already suggests, so I drop it. For the method, the useful facts stay on one line. It creates the enabled user "clientName_EDiscoveryUser" with a random password nobody knows, and returns null when nobody answers or the creation fails.

No code path changes, so there is nothing behavioural to test. A build is enough to check. One thing still needs a look: whether the project generates XML documentation or treats missing XML comments on public members as warnings. Turning these into ordinary comments would probably trip that, and tooltips that relied on the summaries would lose their text.